The RingSet class is split across several partial files, and they no longer agree on the set's private state. The redrill, reload, reprime and surveyed-import code keep their own private copies of the drill rig, ring generator, drill placement module, loading and priming modules and surveyed hole list, under different names from the fields the rest of the class uses. As a result, a drill rig given when the set is created is probably never seen by redrilling, and resetting mesh dependencies probably clears the wrong objects. The partial files should share one set of state and build cleanly together.

This part of RingSet has its own private fields: mDrillRig, _rg, _drill_placement, _loading_module, _priming_module3 and _surveyed_holes_data. The other partial files already declare _ringGenerator and, judging by the new constructor, _drillRig. That constructor assigns the drill it is given to _drillRig. ReDrill, however, checks mDrillRig and clones it. So a set built with a drill rig probably redrills as if it had none. ResetMeshDependancies has the same kind of fault: it nulls _rg and _drill_placement, while code elsewhere that builds rings probably reads _ringGenerator and the drill placement module under its shared name, so the reset does not reach them.

My fix is to delete the local declarations and point every use at the shared fields. ReDrill uses _drillRig. The lazy getters for LoadingModule and PrimingModule fill _loadingModule and _primingModule. AddSurveyedRingImportInformation appends to _surveyedHoleData. ResetMeshDependancies nulls _ringGenerator and _drillPlacementModule. Before building I need to confirm that each of these names is declared exactly once across the partial files, with the same type as the field it replaces. The comment in ReDrill that names the rig should name _drillRig too. The pivot overrides still go to the clone and not to the shared rig, and that behaviour stays.

I thought about keeping the old names and pointing the constructor at them instead. I rejected that because the other partial files already use the underscore-camelCase names: _ringGenerator, _slotModule, _binaryReports, _selectedRing. One naming scheme across the class is easier to keep consistent than a second set of aliases.

A few references here also no longer resolve. The bare EditState.Unedited has to become RingEntity.EditStates.Unedited, because the enum is nested in RingEntity. The plane helper the ring-trimming code calls, getRingReferenceLinePlane, becomes PlaneWithRightFacingX with the same arguments (v1, v0, 0). I still need to check that this helper exists with that signature and returns the same plane as before. LoadingModule, PrimingModule, ReLoad, RePrime and RePrimeSlot carry Implements clauses for IBinaryReportsCollection. The class still implements that interface in another partial file, but these members probably do not match what the interface now declares, so I drop the clauses. I need to look at the interface to make sure nothing it requires is left without an implementation, and that callers reach these members through RingSet and not through the interface.

On edge cases: the lazy getters still create the module on first use, so if _loadingModule or _primingModule is Nothing after construction, behaviour is unchanged. AddSurveyedRingImportInformation still ignores Nothing and creates the list on first add. ReDrill still skips the drill section entirely when no rig is set, which is the normal path for sets created without a drill. Any code that reads the surveyed data elsewhere must use _surveyedHoleData, or it will see an empty list.

Tests should cover three things. First, a RingSet constructed with a drill rig redrills its rings using that rig, and the rig instance itself does not get the pivot overrides. Second, after ResetMeshDependancies the ring generator is rebuilt on next use rather than reused. Third, surveyed data added through AddSurveyedRingImportInformation is visible to whatever reads it. A test that an edited slot survives ReDrill unless forceSlotReDrill is set would also guard the enum reference.